In the Drops custom report's `ConvertToReportData`, the method-local variables for user preferences, the tenant and the tenant preferences carry a leading underscore. In this codebase that prefix marks injected private fields such as `_userPreferencesDomainService`, `_tenantDomainService` and `_applicationOptions`. This makes the method misleading to read: locals look like class state. As part of a wider naming tidy-up across the domain layer, these locals should follow normal local naming. Report output must not change. Dates, tenant name and page-number flags stay as they are.

`ConvertToReportData` fetches three things up front. It awaits `GetPreferences()` into `_userPreferences`, `GetById(tenantId)` into `_tenant`, and `GetByTenant(tenantId)` into `_tenantPreferences`. It then uses them to build the `DropsReportModel`: the date and date-time formats come from `DateFormatPreference`, the tenant name from `CorporateContact.Name`, and the page-number settings from `ShowReportPageNumber` and `ShowReportTotalPages`. The underscore names sit right next to real fields like `_userPreferencesDomainService` and `_applicationOptions`. A reader can't tell at a glance which values live only for this call. That is the whole problem. It is a naming issue, not a behavioural one.

The fix is to rename the three locals to `userPreferences`, `tenant` and `tenantPreferences` and update every use inside the method. I'm not turning them into fields or caching them. They depend on the `tenantId` and the current user for each call, so they belong as locals. The one thing I have to check is that no field or parameter already uses these new names in the class. If one did, the rename would shadow it or fail to compile. `tenantId` is the nearest name, and it is distinct. The comments about date formats and UTC report dates still describe the code after the rename, so they stay.

This fits with the other clean-ups going in alongside it. Those drop `Model.Tenants.` and `Model.ScheduledReports.` qualifiers, inline redundant temporaries before a `return`, and remove a redundant `(IMyJob)` cast. None of that touches this method's logic. Other custom reports probably use the same underscore-local pattern and are worth a look, but I won't assume so.

There is nothing new to test. The existing coverage of the Drops report should produce identical output. A check that `StartDate`, `EndDate`, `TenantName`, `ShowPageNumber` and `ShowTotalPages` match before and after is enough to pin down that the rename changed nothing.